Video playback fails when the screen object passed to VideoController has no Renderer on its root, for example a page plane whose mesh sits on a child object. The controller should find the renderer inside the screen's hierarchy, so such planes can show the video texture.

Right now, when the player is set up, VideoController calls mScreen.GetComponent<Renderer>() and reads .material from it right away. If the plane's renderer lives on a child, as with a grouped or wrapped panorama or video plane, GetComponent returns null and that same line throws when it reads .material. The shader is then never assigned, and the setup code after this block, starting with SetPlayerCallback, never runs. The null check only guards mScreen itself, not the renderer.

I'll switch to GetComponentInChildren<Renderer>(), which still returns a renderer on the root first, so existing screens keep working. Screens with no renderer at all now skip material setup instead of throwing. If a hierarchy holds several renderers, only the first one found gets the texture, so I'll update the constructor's doc comment to say so. A test should cover a renderer on the root, a renderer only on a child, and a screen with no renderer, checking that setup still reaches SetPlayerCallback.